When a new run starts, the fuel gauge still shows whatever level the last run ended with, so a player can begin nearly empty. Every run should start with a full tank so that each run is fair and behaves the same way.

Right now `fuel` in Controller_Fuel_New is a static float, set to 0.84f only by its field initializer. The gauge reads 0.84 as full and 0.99 as empty. A static initializer runs once per domain load, not per instance, so when a scene reloads or a new controller is created, the level carries over. The doc comment even describes this as intended, but it is the bug.

I'm keeping the field static, because other scripts probably read or write `Controller_Fuel_New.fuel` directly and making it an instance field would break them. That still needs a check. Instead, I'm resetting it to 0.84f in a `Start` method, so every instance begins full, and I'm rewording the comment to match. One edge case: if more than one controller exists, each `Start` resets the shared value, and a late-spawned one could refill mid-run. A test should reload the scene after draining fuel and check that the gauge reads 0.84 again.